In the enemy balloon setup, the local holding the upper bound for picking a balloon sprite is called `currentindex`. That suggests a moving position, not the fixed exclusive end of the sprite range. The same kind of unclear naming appears in sibling scripts. Rename it so a reader sees the sprite range right away, with no change in behaviour.

When `EnemyControl` creates balloons, it picks sprite indices with `Random.Range(originindex, currentindex)`. Dark enemies use 0 to 3, and all other enemies use 3 up to `BalloonSprites.Length`. `currentindex` is never updated inside the loop. It is the exclusive end of the range, so the name misleads anyone reading the reroll loop, which already has an `index` variable. I'm renaming it to `endindex` so it pairs with `originindex`. Only the declaration, the dark-enemy branch and the two `Random.Range` calls change. The logic, the bounds and the comments stay as they are.

The reroll loop still never finishes if `num` is larger than the number of sprites in the range, as the comment says. This is a naming pass only, so I'm not touching that here. I'm making similar renames in `Enemyparticle`, `ShopControl` and `GameControl` for consistency. No test is needed beyond confirming that the build compiles and balloons still get distinct sprites from the correct range.